The Bebop handler classes fill their parameter dictionaries (m_Variables, m_parameterDataLastlook, m_parameterData) with values wrapped in casts that do nothing: (int) on integer literals and on int-typed constants and properties, a ManagedVector cast on a field that probably already has that type, and similar noise in the sibling handlers. The casts bury the actual defaults, make the tables harder to scan and compare across handlers, and suggest a type conversion that is not happening. The casts that do nothing should go. Every stored value must still box to exactly the same runtime type, so nothing downstream changes.

In this handler the default parameter tables are built twice, once into m_Variables and once into m_parameterDataLastlook, with the same keys. Many integer entries carry an explicit (int): the literals for manualTscIndex, manualSlotIndex, manualSymbolDelay and onePortNAMode, and the constants BURST_SYNC_AUTO and FRAME_SYNC_AUTO for slotSyncMode, syncMode and tscSyncMode. Later, the setup code puts m_tailBitsV into m_parameterData["tailSymbolV"] through a Bebop.ManagedVector cast. The last-look refresh stores HsrPulseShapeFilter and BurstFormatForNonTsc through (int) as well. Other entries such as codeWordLength already go in as a bare 2, so the style is mixed within a single block.

What matters here is what each value boxes to, because these dictionaries hold object values. The comment before highSymbolRateFilterType says it directly: IsInitNeeded unboxes with (int), and a value boxed as another type would make that cast throw. So I can only drop a cast where it changes nothing. For the literals that is plain: an unsuffixed 0 is already an int, so (int)0 and 0 box the same way. For the constants and properties I need to confirm their declared types before touching them. BURST_SYNC_AUTO, FRAME_SYNC_AUTO, HsrPulseShapeFilter and BurstFormatForNonTsc must be int. If any is an enum, a short, or a long, the cast is doing real work and has to stay, or the comparison in IsInitNeeded breaks at run time and not at compile time. The same check applies to m_tailBitsV: the cast is only noise if the field is already declared as Bebop.ManagedVector. Otherwise it may be a meaningful downcast or a conversion the native side depends on.

I am keeping (double)0 for mAryModemPhaseOffset on purpose. There the cast is not redundant, since a bare 0 would box as int and change the stored type. The float casts used elsewhere in these handlers fall under the same rule. The goal is to remove casts that are no-ops. Normalising every entry to a bare literal is not the goal, and doing that would silently change types.

The sibling handlers have the same pattern: (int)(4), (int)7, (int)2 and so on in their m_Variables and last-look tables, and in other handlers casts like (bool) false, (double) 270833.335 and (float) 0.0f, plus (int) on error IDs and on the hard-coded syncMode of 2. Those can all be cleaned the same way, because each literal already has the cast's type. In one handler the fully qualified Agilent.SA.MAC.EdgeEvmCommon.DefValue.DefaultSamplingRate can shrink to DefValue.DefaultSamplingRate, but only if that name resolves to the same class there. Any other handler with similar tables still needs a look under the same rule.

The comment in the last-look refresh speaks of "the cast". After cleanup its real point, that the stored value must be an int, still holds. I should reread it and make sure it still reads correctly next to the uncast assignments.

For testing, the useful thing to pin down is the runtime type of each affected dictionary entry after construction and after the last-look refresh. slotSyncMode, syncMode, tscSyncMode, manualTscIndex, highSymbolRateFilterType and burstFormatForNonTsc should box as System.Int32, mAryModemPhaseOffset as System.Double, and tailSymbolV as a ManagedVector. A second check is that IsInitNeeded runs without an invalid-cast exception on freshly initialised tables and reports no spurious change, which confirms the stored and compared values still match.